The PvP and league tests each build the matched opponent's reply by hand: uid, name, level, gold, formations with their power, and empty hero and cell data. Copying that encoding keeps the copies in sync by hand. The tests should share one way to write it, varying only uid, name, gold and formation count.

Right now PvpJobsTests.Match writes the opponent field by field after the reply header. The league strike test writes nearly the same block inside its reply. It differs in uid, name, sign, level, the gold, power and formation values, and the per-formation power (a flat 1300 against 1200, 1300, 1400). I'll put one static helper in SignedInTests, since both test classes probably derive from it through BattleJobsTests. It takes the event, uid, name, gold and formation count and writes the layout that GDInvade reads: ResInvadeMatchInfo, the hero list, ResInvadeTacticList and the cells. Sign, level and powers stay fixed. The league tests only need the reply to parse, so small value changes there don't matter. A bigger helper with every field as a parameter would be overkill.

The bit widths (4, 7, 32, 3, 8, MaxActiveHero, the 8+4+1+7 cell field) have to stay exactly as they are now, or parsing breaks. The existing PvP and league tests should keep passing with the shared helper.